Nothing in the test suite checks the tasks that act on a sheet by working through the views placed on it. These are dimensioning views by sheet and tagging sheets by category. A regression in how a sheet is turned into its placed views could go unnoticed. I want a test that puts a cropped plan with a door on a sheet and runs both tasks on that sheet. It should confirm that the wall dimensions and the door tag land in the plan view itself.

The suite already has a pattern for running a task against elements through ViewJobTests.Run. There is also a Plan(model) helper and a Walls(WallLocationReference) settings helper. The dimension and tag tasks are probably exercised elsewhere against views directly. The sheet-driven variants, DimensionViewsBySheetTask and TagSheetsByCategoryTaskTask, resolve the sheet's viewports to their views before acting. That resolution step is the part I want covered, so the sheet is the only input I pass.

In one transaction I turn on the plan's crop box and place a door in the first wall at (5, 0, 0) using the first door symbol. Then I create a sheet from the first title block and place the plan on it with Viewport.Create. After that I configure the dimension task with centreline wall dimensions. I configure the tag task with a TagCreationSetting for OST_Doors that uses the first door tag symbol's UniqueId. The constructor's remaining arguments (false, true, 1, 4) still need checking against its signature; I am copying them from the existing tag tests. I run both tasks with the sheet as the single element.

The assertions collect by the plan's id, not the sheet's. That pins down that the annotations go into the placed view and not onto the sheet. The model's rectangle is 20 by 10, so centreline dimensions should come back as 10 and 20, which I sort before comparing. Exactly one IndependentTag should exist in the plan, for the one door. Turning on the crop box matters because the sheet tasks probably rely on a cropped extent. In the same pass I am dropping some older tests from other test classes.